The editor forms refer to the form-type enumeration by its bare name, `FormType`. Across the project that name is now unclear, and it may fail to compile or bind to the wrong type. In the interim IFC editor, this affects the check that picks the IC05/IC11/ICD05/ICD11 heading and certificate wording. It also affects the check that picks the warning note on the current-view and reimbursement tabs. Every form-type reference should point clearly at the shared constants enumeration. The form headings, certificate text and warning notes must stay exactly as they are for every form type.

In this form, two places test `m_enuFormType` against the unqualified `FormType.InterimIC05`, `InterimIC11`, `InterimICD05` and `InterimICD11`. The first is in the setup code. When one of those matches, it sets `lblFormHeading` to "Interim Certificate" and the clause 4.6.1 certificate text. The second is the tab warning logic. It replaces `WARNING_IFC_INTERIM_FORM` with `WARNING_IC05_INTERIM_FORM`, and `WARNING_IFC_REIMBURSEMENT_FORM` with `WARNING_IC05_REIMBURSEMENT_FORM`. The logic is fine. The weak point is that `FormType` relies on whatever imports are in scope. Probably more than one enumeration or module with that name is reachable now, so the bare name is ambiguous or fragile.

I could add or adjust a file-level `Imports`, or an alias. However, the same problem touches `modPublicMethods`, `frmEditorNonCompletionMW`, `frmEditorReimburseIFC` and probably more files. An import that only works in some files would leave the name's meaning depending on each file's header. Writing `CAFgenConsts.modPublicValues.FormType` in full at every use is verbose. But it is plain, it is the same everywhere, and a future import cannot quietly change it. I am keeping this a purely mechanical edit. The conditions keep their `Or` operators and their mixed operand order, such as `FormType.InterimICD05 = m_enuFormType`, so the results stay the same. `EditorTab` and the `modPublicMethods` message constants stay as they are.

The field `m_enuFormType` should be declared with the same qualified enumeration type. Otherwise the comparisons could still end up comparing two different enum types. I still need to check its declaration in this form, along with any other bare `FormType` uses in the file outside these hunks. The `Closing` handler and the other editor forms should be checked the same way. That is where stray unqualified uses would most likely remain.

A test should check that IC05, IC11, ICD05 and ICD11 forms still get the "Interim Certificate" heading, the 4.6.1 certificate text, and the IC05 warning notes on both tabs. It should also check that any other interim type still gets the IFC wording and IFC warnings. A clean build with no ambiguous-name errors is the first thing to confirm.